In NewRandomLevel, the local variable that holds the boss suffix for the scene name is called `state`. That name is misleading: it suggests level or game state, when the variable really names the boss appended for floors that are multiples of 10, 20 or 30. It should get a clear name so readers understand the scene-name logic, with no change in behaviour.

Right now NewRandomLevel starts a string at empty and sets it to "KeeOth", "IceKing" or "Gummy". It tests GlobalVars.currentDungeonLevel modulo 30 first, then 20, then 10. It then appends the string to "Dungeon" plus the two-digit tileset number and passes the result to SceneChanger.Instance.LoadScene. The variable only ever holds a boss name or nothing, so calling it `state` makes the reader guess. Renaming it `boss` makes the comment about floor 20 loading "Dungeon01IceKing" read naturally.

This is a local rename, so I only need to update the declaration, the three assignments and the concatenation. No other code refers to it. Behaviour stays the same: the same branch order, the same empty suffix on non-boss floors, and the same scene names. I'm not changing the tileset pick or the lastRandomTileset bookkeeping. A test would check that floors 10, 40 and 60 still produce the Gummy, IceKing and KeeOth suffixes, and that an ordinary floor produces no suffix.